Opening a pack's External moderation, Exam documents or Internal moderation from the pack form follows a plain link that adds a new item under the pack, so each visit leaves an extra record behind. These should open the same pack with its own data. Moderation values should be kept on the pack's own item, with no new records created.

Today the pack form's child links (lnkChildExternalMod and the others) are plain hrefs of the form ?i=pack&c=0&v=0&s=n. Following one hands the form a new item of the moderation surface whose parent is the pack. The external moderation form's OnInit override rewrites the parcel: it sets the parent to the pack's subject and, only when the surface is published, swaps in the pack's item. In the unpublished case, field data lands on a fresh item of surface 5. That is why the test looks up max(recId) on surface 5, and why the internal moderation test has to clean up stray rows. I want the link to post back and open the pack itself on the target surface, so that OnInit's rewriting is no longer needed. There is a DocAppSurface helper that resolves the target surface by name from the pack's surface plus a path, or falls back to this form's surface.

The tests should post back to the link target, not GET the href. The saved rating should be checked against PackToComplete's own item. The other forms' tests should show the same pack code or revision and no rows whose ParentSurfaceItemId is the pack.